The core device type is still called VASDevice, and the codebase now standardises on DRANOVEXDevice. Every public signature that takes or returns a device, including the HardwareDeviceAccess Invoke overloads, still uses the old name. The type should go by the new name everywhere so callers, builders and comm interfaces agree. Behaviour should not change.

In HardwareDeviceAccess, createLocalAccess checks whether a HardwareIdentifier is a VASDevice. If it is, it builds the access directly. If not, it wraps the identifier in an UnregistratedDevice. The two Invoke extensions, for DeviceAccessFunction and DeviceAccessFunction<TResult>, take a VASDevice and pass it through createLocalAccess. All of this depends on the type's name. Once the type becomes DRANOVEXDevice, this file no longer compiles unless the pattern match and both Invoke parameters follow. I'm doing a straight rename, not adding an alias or a shim type, because the rename has to run through the whole codebase anyway and two names for one type would only cause confusion.

The pattern match and the fallback to UnregistratedDevice stay as they are. The same rename is needed in the builders, the parameter and command comm interfaces, TerminalRecoverHandle, and the region labels and casts in DeviceBuilder and DeviceBuilderBase. Other references probably remain elsewhere and still need a search. A test should check that a DRANOVEXDevice is used directly and any other HardwareIdentifier is wrapped as unregistered.